On Mono, saving a file sometimes produces no Created notification from FileChangeWatcher. Mono can report the Changed event before the Created event for the same write, and both carry the same write time. The watcher then treats Created as a duplicate and drops it. Consumers waiting for file creation miss it. Created should always come through.

Right now, when the file exists, the watcher reads its last write time with FileHelper.GetLastWriteTime. If m_ChangedFiles already has an entry for the path with that same time, it returns false. That removes duplicate Changed events from a single save. The check does not look at the event type, though. On Mono, Changed can arrive first and record the timestamp, then Created arrives with the identical time and gets suppressed. So the only notification that the file was created is lost.

I'll keep the timestamp deduplication but exempt the case where args.ChangeType is WatcherChangeTypes.Created. I'm not dropping deduplication altogether, because that would bring back the double Changed events it exists to remove. A Created event for a path that is already tracked still updates the stored timestamp as before. I'll also update the comment. A test should send Changed and then Created with the same write time and expect both to pass. Two Changed events with the same time should still produce only one.